The heart rate master device simulator opens its channel without a transmission type. Its broadcasts therefore don't carry the transmission type the heart rate profile defines, so they may not match what receivers expect. It should use the profile's lower and upper transmission type values, the way the fitness equipment device does.

The heart rate device constructor builds a MasterChannelParameters<ushort> and sets ChannelPeriod, DeviceType, RadioFrequency and the auto device number. It never assigns TransmissionType, so the channel goes out with whatever default the parameters class holds. The HeartRate profile class is the obvious source for the missing value, and I expect it to expose LowerTransmissionType and UpperTransmissionType. The new fitness equipment base device already packs those halves into one byte with BitManipulation.GetByte. I'll do the same here rather than hardcode a byte literal, so the profile constants stay the single source of truth.

The assignment goes right after DeviceType, next to the other channel identifiers and before the device number. I still need to confirm that the HeartRate class defines both constants. I also need to check the argument order GetByte expects, lower nibble first. A test should build the device and check that ChannelParameters.TransmissionType equals the byte packed from the two profile constants.